The AreaInfo reader's field-3 branch uses a `text` variable that only the field-2 branch declares, with a comment explaining why that works. The branch should stand on its own, so that editing, reordering or removing one field's case cannot break another's.

In `Read(Proto_JavaNet.AreaInfo, ...)`, the field-2 case declares `string text` and assigns it from `reader.ReadString()`. It sets `name` only when the result is non-null. The field-3 case assigns the same `text` without declaring it and copies it into `areaIp` under the same null check. This depends on the switch block's shared scope, and the comment is there to justify it. That coupling is fragile: if case 2 is dropped or moved, case 3 stops compiling. It also does not match the self-contained per-case style of the other Read overloads in this serializer.

I will declare `string text` locally in the field-3 case and drop the explanatory comment. The null check and the assignment to `areaIp` stay as they are. One thing still needs a look: this only compiles if the case 2 and case 3 sections sit in separate braced blocks. Otherwise the second declaration clashes with the first in the shared switch scope. A round-trip test should check that `name` and `areaIp` both read back, and that a missing field leaves its current value unchanged.